The left menu panel is meant to fade in rather than appear instantly. The desktop test that opens the menu only checks that the panel becomes visible. It should also confirm that a fade happens and that the panel ends fully opaque.

Right now the test presses the Menu key, checks that the screen contains the "Menu" caption view, and then makes a single on-UI-thread check that `left.IsVisible` is true. This never exercises the fade. A panel that pops in at full opacity would pass, and a fade that stalls partway would pass too. Since the menu is expected to fade in, I want to assert two things. Right after the key press, `left.Opacity` read on the UI thread should be below 1. Later it should settle at visible with opacity exactly 1.

For the settling check, a one-shot assert would race the animation, so I poll. `SpinWait.SpinUntil` with a 3000 ms timeout, wrapping an `App.OnUi` read of both `IsVisible` and `Opacity == 1`, returns false on timeout, and I assert on that. The exact comparison with 1 assumes the animation ends at precisely 1.0, which probably holds for a final keyframe. The early `< 1` read could be flaky if the fade ever finishes before that read runs. The Enter and Channels steps that follow stay the same.